Several branch and sheet query endpoints in this Web API controller fail when a client leaves certain optional fields out of the request body. A branch-by-id lookup and the paged branch list both break if the request has no tradeType, filterTradeType or chainStoreType, and the sheet listing breaks if approved is missing. Instead of an error, omitted fields should behave as "no filter". For chainStoreType, omission should mean the usual default: direct-operated stores, excluding chain franchise stores. Callers should be able to send only the parameters they care about.

Both branch queries read tradeType, filterTradeType and chainStoreType straight from the incoming JObject. Each one is indexed with data["..."] and then ToObject<string>() is called on it. When a key is absent, the indexer returns null, so the call throws a null reference before QueryBranchById or QueryBranches is ever reached. The sheet listing has the same flaw: it calls data["approved"].ToString() inside bool.TryParse. The comment there says an unparseable value should add no approval filter, but a missing key never gets that far and throws instead.

The narrowest fix is to check each key for null before converting it and to supply a default when it is absent. For tradeType and filterTradeType I use an empty string. I'm inferring from how the parameters are passed that the query layer treats empty as "no trade-type filter", and I should confirm that in ComAS. For chainStoreType the comment on that line calls it the default value for direct-operated stores without chain franchises, and "0" is probably that default. I still need to check that "0" is what the client sends for it. For approved I add a null check to the TryParse condition. A missing value then falls into the existing "no filter" path, which matches the documented intent.

I considered using the null-conditional operator or Value<string>(), but an explicit ternary keeps the distinct default for chainStoreType obvious. It also keeps the two branch methods identical to each other. A key that is present with an explicit JSON null is a different case: the indexer returns a JValue of type Null rather than null, so it bypasses the default and ToObject<string>() returns a null string. That behaves as before, and I'm not changing it here. Other fields read from data in these methods, such as clsNo, query, page and rows, may have the same weakness and are worth reviewing separately.

Tests should post bodies that omit each of these keys and check three things: no exception occurs, the branch queries receive empty trade types and "0" for chainStoreType, and the sheet query applies no approval filter. Requests that supply explicit values should still pass them through unchanged.